Editing a line rule gives the wrong result in some cases. A rule defined by a delta slope drops a changed delta slope instead of writing it back. When a through point and an end point are both edited, values are kept only for fields that were empty, so existing ones are not updated. Opening the editor on a rule with no back offset fails. Edits should save reliably, and the editor should open for such rules.

Today the branch for an active DeltaSlope sets bThru only when CurrentRule already has a ThruPoint or a Length. A rule that was first stored with a DeltaSlope fails that test. Its slope change is therefore not written in thru form, though bSetEndPoint is still set. I plan to add CurrentRule.DeltaSlope != null to the same condition, so a delta-slope rule can keep its delta slope. In the fallback branch, bSetThruPoint and bSetEndPoint are set only when the matching rule field is null. That means an existing through point or end point is never overwritten with the user's new value. The through point and end point together define the line, so I will set both flags without condition. I am keeping the later test that stops an end point alone from being written; it is not part of this problem.

InitializeNullEntries reads CurrentRule.BackOffset.Value whenever m_backOffset is null and CurrentRule exists. A rule with no back offset probably throws there. I will guard it so a null BackOffset falls back to a DeltaZEntry of 0.0, as a null rule already does. Tests should cover three cases: a delta-slope rule whose edited slope is written back, an existing rule whose through point and end point are both replaced, and an editor opened on a rule without a back offset that shows zero.